The product editing screen has no way to choose a product's category or its bin location. The view exposes CategoryId and BinLocation, but they are plain stored values that nothing on screen shows or edits. A product therefore keeps whatever category and location it was given elsewhere, or none at all. Users need to see and change both on the product form, using the same category and location pickers the desktop app already has, and the choices must load when the form opens. Right-clicking in those pickers under Mono should show our menu, not the text box's own edit menu.

Right now ProductControl builds its fields with the TextField, Number and Combo helpers, and each property reads or writes its widget. CategoryId and BinLocation are among the exceptions. They are auto-properties, so a presenter can set and read them, but the user never sees them and cannot change them. The desktop controls assembly already has CategoriesCombo and LocationsCombo, with CategoryId and LocationId properties and a Setup method that fills their lists. Reusing those is the obvious route. A plain ComboBox filled through EnumItems does not fit, because categories and locations are data, not enums.

I will add each combo through the generic Field helper, with DisplayCaption = false and Height = 23 so it lines up with the other rows. Category goes after Description and Bin location goes at the end, after Website. CategoryId stays a non-nullable Guid, while the combo's value is nullable, so the getter returns Guid.Empty when nothing is picked. BinLocation is already Guid?, so it passes straight through. Nothing in this class currently checks whether a presenter writes a CategoryId before the combo has its items. Because of that, load order matters.

For the load order, ProductControl gets a public Setup that calls Setup on both combos, and the product form overrides PrepareView to call _product.Setup() before base.PrepareView(). The lists then exist before any presenter code runs through the base view. I prefer this to loading in the constructor, which would hit data while the designer builds the control. I still need to check whether IProductControl should declare Setup, or whether the form keeps calling it on the concrete type.

Separately, the CustomTextCombo that these combos are probably built on forwards ContextMenuStrip to its inner combo. Under Mono, the inner text box's default ContextMenu wins over a strip, so the setter should clear ContextMenu before assigning the strip. For tests, I want to pin down three things: CategoryId returns Guid.Empty when nothing is chosen, a value written to CategoryId or BinLocation reads back the same after Setup, and a null BinLocation stays null.